The import conversion code is cluttered with redundant casts, such as ((ulong)0LU) as the fallback for missing WG numbers and extra surrounding (decimal) casts in the related import files. Remove this noise so the code reads cleanly, with behaviour unchanged.

When wgRefStamm.Nummer or wgRefStamm.ZusatzNummer is null, the fallback is written as ((ulong)0LU). The literal 0LU already has type ulong, so the cast changes nothing. It only makes the ternary harder to read next to the .Value branch, which is presumably also ulong since the result goes into wgNummer and zusatzNummer. I drop the cast and keep the bare 0LU. That keeps the literal explicitly unsigned long, which is clearer than a plain 0 that would rely on implicit conversion.

The same cleanup belongs in the sibling import files. There, decimal divisions and ternaries that already yield decimal are wrapped in (decimal) casts, as with cFactorAufloesung and the FoerderungAKHKBeginn value, and those wrappers can go too. Since every removed cast converts a value to its own type, overload resolution and results stay the same. A test should confirm that null Nummer and ZusatzNummer still give 0 and that non-null values pass through unchanged.